Reference data loading and the helper that runs a statement set in its own transaction behave differently on failure. Load rolls back when something throws, but Run just lets the exception escape with the transaction never rolled back. Both should give one consistent behaviour: commit on success, roll back on any error, then rethrow.

Today Load opens a transaction through DBHelper.GetNewTransaction, runs every line through the add callback inside try/catch, commits at the end, and rolls back and rethrows on failure. Run does almost the same setup but has no catch: if work throws, trx.Commit is skipped and nothing calls Rollback. Neither method disposes the connection it gets back. The business layer already has a way to run work inside a transaction, BaseBusinessObject.Apply in RaltaDex.BLL.Core, so rather than copy the try/catch into Run I'll have Run call Apply with the work and an empty second delegate. I'm assuming that second delegate is an after-commit action. I still need to check that Apply rolls back and rethrows on error, and whether it disposes the connection.

Load then becomes a call to Run holding its loop, so the transaction logic lives in one place. The FormatException for a line with the wrong field count is thrown inside the work, so it should still roll back all lines added so far. That means the using switches from RaltaDex.DAL to RaltaDex.BLL.Core, and I should check whether anything else in the file still needs DBHelper. A test should pin down that a bad line in Load, or an exception from the work passed to Run, leaves no rows behind.